Saved filter conditions cannot be read back. `rrFilterCondition.Parse` splits the text that `ToString` writes and then always returns null, so any stored user filter is lost when a view is reloaded.

Parsing should rebuild the condition from that text: find the column by name in the given table, restore the operator and both flags, and give Value and Value2 the column's type again (number, boolean, date or time). Text that does not belong to the table, or has too few fields, should still come back as null.

Today `Parse` splits the input on `cDelimiter` and throws the result away. I will rebuild the condition from those parts. The first field is the column name, which I look up with `table[...]`. The second is the operator as an integer. The last two are the flags, written as "1" or "0". If there are fewer than six fields, or the table has no column by that name, the method keeps returning null.

The awkward part is the middle. A time-of-day value can contain the delimiter itself, so I cannot count on Value and Value2 being exactly one field each. Instead I take every field between the operator and the two flags. For Between, I split them in half, and the first half takes the extra field when the count is odd. For any other operator, Value2 is only the last of those fields, since there it holds something like the name an Option shows, and Value gets everything before it. For non-Between operators I keep Value2 as plain text, or null when it is empty. For Between I convert it just like Value.

The conversion goes by `col.Type`. Empty text means the value was null. Integer, Decimal and Double use TryParse. An Option becomes an int only when its source column is not a string. Boolean accepts "True"/"False" and also an integer. Date, Time and DateTime go through `DateTime.TryParse`. If parsing fails, the value stays as text rather than throwing, so a bad value cannot break loading a view. These parsers use the current culture, which probably matches how `ToString` formatted the values, but that still needs a check. `int.Parse` on the operator field will still throw on garbage, and I accept that.

Other code has to cope with what comes back. Date filters can now reach SQL building as date text as well as `DateTime`, so substituting parameters into the subquery has to convert instead of casting. A test should round-trip `ToString` and `Parse` for each column type, including a time value that contains the delimiter, a Between condition on times, and an Option that carries a display name. It should also confirm that an unknown column and a short input both give null.